In the settings form, saving the integrated-login tab with integrated login enabled and a required field empty shows the "missing field" prompt. The form then closes anyway, and the user loses everything they typed. The form should stay open with the edits intact so the user can fill in the field and save again. A rejected save should also leave the stored integrated-login on/off setting as it was.

Today do_save_webapi1 writes utils.webapi.useit from cbx_rpt before it runs anything else. It then checks the four required fields only when cbx_rpt is checked, and returns early when one is empty. The button handler that calls it saves only the inner tab currently selected (by name, "tabPage_wepapi1" or the second tab). It then calls Close() whenever sender is non-null, without knowing whether the first tab's save bailed out. So a failed save still closes the window, and useit is already changed in memory even though nothing else was accepted.

The cleanest change would be for do_save_webapi1 to return a bool. But it is probably also called from other places, so I'll keep it void and add a form-level flag, webapi1_valid. The handler sets it true before choosing the tab, so the second tab's path is unaffected. do_save_webapi1 clears it on entry and sets it true only after all four checks pass. The useit assignment moves to that same point, so a rejected save leaves useit alone. The handler then closes only when sender is non-null and the flag is true. A failure inside cfg_save does not touch the flag, so that path behaves as before. The test should select tabPage_wepapi1, check cbx_rpt, blank tbrpt_user and click btrpt_save. It should then assert that the form is still visible, that "请输入平台用户名!" is added to the messages, and that the config file bytes are unchanged.